A device `OkResult` currently reports failure. Its `Success` flag stays false even though the result means the device operation completed, so the host and plugins see an OK as an error. Constructing an `OkResult` should yield a successful result, and that success, along with the warnings flag, should survive serialization when the result is passed across.

Today the `OkResult(bool warnings)` constructor stores only the warnings value, so `Success` keeps its default of false. The type's name promises success, but any caller checking `Success` treats it as a failure. There are two `OkResult` definitions in the Results namespace: one sets a private `warnings` field, the other sets the `Warnings` property. Both need the same fix, which is to set `Success = true` in the constructor. I could instead make callers infer success from the type, but that leaves the flag lying to everyone who reads it generically.

Because results cross a boundary, the test should round-trip a real `OkResult(true)` through the existing `RoundTrip` helper in this test file. It should assert success and warnings together as a pair. That pins down that the constructor sets the flag and that serialization keeps both values. I also want to add an assertion on the device call log in the host test, to check the cheque call still reaches the device.